On the product batch import form, clicking the label next to the open-Excel button does nothing; it should open the file picker just as the button does. Nothing explains the sheet drop-down, and users don't know the sheet positions start at 0. The table should redraw only when the user toggles "first row is a header", not whenever that box changes for any reason.

Right now only Button1打开Excel文件路径 opens the OpenFileDialog that feeds 读取Excel. Label1 probably reads as a prompt to pick a file, so I'll add its Click to the same handler instead of writing a second one. The sheet list in ComboBox1表名 gives no hint about what it holds. I'll show ToolTip1 under the combo box on Enter, positioned at its Height so it doesn't cover the list, and hide it on Leave. That way the hint shows while the control has focus, not only while the mouse hovers over it. The text says sheet positions start at 0.

The refresh handler runs 显示表 on ComboBox1表名.SelectedIndexChanged and on CheckBox1第一行为标题.CheckedChanged. CheckedChanged also fires when code sets Checked, probably during loading or reset, and that redraws the table at the wrong time or twice. I'll listen to the checkbox's Click instead, which fires on user toggles. The sheet selection path stays the same. I still need to check whether anything relied on the programmatic redraw.

Tests should cover three things. Clicking Label1 opens the dialog. Toggling the checkbox by mouse or keyboard redraws the table once. Setting Checked in code does not redraw.